The discount value computed for a composed document line is wrong. It currently equals the negated sum of the line's HT amount and unit price, which is meaningless. It should equal the gap between the unit price and the HT total. Without this, composed lines carry an inflated discount.

When a composed line is built from its components, the code sums the components' DL_MontantTTC into the composed line. It then sets DL_Remise01REM_Valeur from DL_MontantHT and DL_PrixUnitaire, with the type set to 0. If either value is null, the discount stays null. Otherwise it is computed as -(DL_MontantHT + DL_PrixUnitaire). That adds the two figures, so the result is always the negative of their total. It never reflects the gap between the price and the amount actually charged.

The discount should be the unit price minus the HT amount. Negating the difference, -(DL_MontantHT - DL_PrixUnitaire), gives exactly that. I keep the existing form and only flip the operator, so the null guard and the type stay as they are. When the HT amount exceeds the unit price, the value comes out negative. I leave that as is, but it is probably worth confirming how the rest of the code reads a negative discount of type 0. A test should pin down that a unit price of 100 with an HT of 80 gives 20, that equal values give 0, and that a null on either side still gives null.